The inventory's reservation tickets have no test of their own. Reserving goods, splitting a ticket, merging tickets, freeing and spending them, and the ticket register that tracks them can all regress without anything noticing. So can the rule that a reserver sees its own reservation as still free, and the interaction between blocked goods and spending. I want one test that walks a crate's inventory through that life cycle with two families. It should pin down the amounts each side sees at every step and what happens to the register. Markets, warehouses and purchase activities all rely on this bookkeeping.

The inventory hands out tickets from ReserveResources and ReserveResource and records them in the economy's resourceTicketDB. GetFreeResourceAmount answers differently depending on who asks. The family that holds a reservation should still count those goods as free. Any other family, or a query without an organisation, should not. After a reservation of 6 of 10 wood, the holder should see 10 and another family 4. That asymmetry is easy to break and I want it pinned.

Splitting and merging are the next risk. Dividing 2 wood off a 6-wood ticket should leave 4 on the original and 2 on the new part. The total reserved must stay the same, so the free amount without an organisation stays at 4. DivideTicket returns false here. I believe that means the original ticket was not used up, but I'll check the method before I rely on it. CombineTickets must refuse to merge tickets held by different reservers and return null. A legal merge has to add up every resource, wood and stone alike, and drop both source tickets from the register. Freeing the merged ticket must remove it from the register too. It must also release only its own goods, leaving the other family's single reserved wood in place, so free wood reads 9 and free stone 10.

Blocking is the subtle part. A carried purse is blocked so it is not put away, but it can still be spent. With 8 of 10 stone blocked, only 2 count as unblocked. A reservation of 9 stone must still succeed. Spending it should pull the blocked amount down to the 1 stone that remains, not leave a blocked count larger than the stock.

I'll build this on the existing EconomyWorld helper with a bare Crate and two families from world.Family(). That keeps the test off the market and warehouse machinery, which the other tests cover. The test should assert after every step and name the behaviour it checks. No production code needs to change for it.